When a user taps an email link in the app's web view, the email composer opens with a wrong recipient: often the page address, a lowercased address, or one that still carries "mailto:" or the "?subject=…" part. The recipient should be exactly the tapped address.

Today the email intent's ExtraEmail is built from currenturl, lowercased, with "mailto://" stripped. That goes wrong in three ways. It reads currenturl rather than requesturl, the link actually being handled, so it is probably the page address and not the tapped one. Real mailto links have no slashes, so the "mailto:" prefix usually survives the Replace. And any query such as "?subject=…" ends up inside the address. Lowercasing also changes the address needlessly.

I'll take requesturl, drop the prefix by the length of "mailto:", which works whatever its case, and keep only the part before the first '?'. I rely on the surrounding branch having checked the scheme, and that still needs a look. Percent-encoded characters and comma-separated multiple recipients are left as they are. Tests should check a plain address, one with a query, and a mixed-case address that must keep its case.